When this model is created for a telemetry handler that is already running, or already receiving data, it reports the handler as not running. It only corrects itself after the handler's status changes again. The model should reflect the handler's current running state from the moment it is constructed, the same way it already seeds the receiving-data state.

Right now the constructor subscribes to the handler's start and stop events and to PropertyChanged, then hard-codes HandlerRunning to false. ReceivingData is already seeded from TelemetryHandler.CurrentStatus being AC_LIVE. HandlerRunning is only updated inside TelemetryHandler_PropertyChanged, and only when the changed property is HandlerStatus. So a model built after the handler has started shows it as stopped until the next HandlerStatus notification, which may never come while things stay steady. The fix is to compute HandlerRunning from TelemetryHandler.HandlerStatus at construction, using the same rule: Running or ReceivingData counts as running, as the existing comment says it does in HandlerStatusViewModel.

I'll pull that rule into a parameterless UpdateHandlerRunning and call it from the constructor and from the PropertyChanged subscription. That keeps the seeding and the live update from drifting apart. I'll drop the property-name filter, because recomputing a cheap bool on any notification is harmless. The System.ComponentModel using then becomes unused. The lambda subscription can't be detached by name, but the old handler was never unsubscribed either. Tests should pin down three cases: a model built over a handler in Running reports running; one in ReceivingData reports running; any other status reports not running. A later status change should still flip the value.